When the wizard is on its last page and the user moves next, or on its first page and moves back, the current page is deactivated and no page ends up active. That leaves the wizard blank. Moving past either end should do nothing, and the current page should stay active.

Right now the next handler calls GetNextPageModel and hands the result straight to ActivatePage with MoveDirection.Next. The back handler does the same after its CanMoveBack check, using GetBackPageModel and MoveDirection.Back. The comments already say both models can be null at the ends. They also say that passing null deactivates the current page and activates none, so the wizard is left without a page. The null itself is expected. What causes the trouble is handing it to ActivatePage.

I'll return early in both handlers when the target page is null, so ActivatePage is never called and the current page stays as it is. I'd rather not make ActivatePage ignore null. It is probably called from elsewhere, and a null there might be meant to deactivate, so changing it could shift behaviour in places I haven't checked. I'll also update the comments to match. Tests should check that next on the last page and back on the first page leave the same page active, and that normal moves in both directions still work.